The consolidation contract adapters still treat order identifiers as strings. The business models now identify orders by integer, so the WCF consolidation request and result no longer line up with the core models. The `Core.Model` references inside the `WCFInterfaces` namespace should also bind unambiguously to the BusinessCenter core models, not depend on how a bare `Core` name happens to resolve. The wanted outcome is that the request's order list and the result's updated, unchanged and failed lists carry integer order ids end to end. This matters because the service surface has to match the domain it fronts.

Today the `ConsolidationInfo` adapter maps between the WCF contract and `Core.Model.ConsolidationInfo` in both directions, for single instances, for lists, and for a `MultipleResult`. The only payload is `OrderIdsToConsolidate`. It is assigned by reference, with a cast to `System.String[]`, so the two models share one array and a null array stays null. The sibling `ConsolidationResult` adapter does the same for `UpdatedOrders`, `UnchangedOrders` and `FailedOrders`.

The core models are moving from string order ids to integer ids. That fits the other adapters in this set, where `CredentialEditDto.Id` and `DistributionChannelId` go from `Guid` to `Int32`. A cast from a `String[]` property to an int array cannot compile, and a string cast on an int array fails just the same. So the casts here have to become `System.Int32[]`. That only works if both the WCF `ConsolidationInfo` and the core `ConsolidationInfo` declare `OrderIdsToConsolidate` as an int array. Those class definitions change elsewhere, and I still need to check them and any service code that builds these arrays.

I also want to fix how the core types are named. Inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`, a bare `Core.Model` is resolved by walking outward through the enclosing namespaces. The first `Core` found wins. If some closer `Core` namespace is in play, which is probably the case or soon will be, the adapters bind to the wrong thing or stop compiling. Writing `BusinessCenter.Core.Model` makes the lookup land on `Alrinor.Spider.BusinessCenter` and then descend, and it stays short. I considered a `using` alias or `global::Alrinor.Spider.BusinessCenter.Core.Model`. An alias would make this file look different from the other adapters, and `global::` is noisier than it needs to be. The partial qualification is the same form the other adapter files are taking, so the family stays uniform. It applies to every signature and construction site: both `ToCoreModel` overloads, both `ToWcfModel` overloads, `new ...ConsolidationInfo()`, and the `MultipleResult<...>` parameter.

Edge cases mostly carry over. A null single model or a null list still maps to null. The array is still shared rather than copied, so a change through one model still shows in the other; this now applies to an int array. A null `OrderIdsToConsolidate` still passes through as null, because casting a null array reference is fine. For `MultipleResult`, only the outer object is null-checked. A null `Entries` would still throw from `Select`, and this change does nothing about that. Clients that sent string ids will break at the contract level. That is a deliberate wire change, and consumers of the service probably need regenerated proxies. I should check that.

Beyond this file, the `ConsolidationResult`, `CredentialEditDto` and `CreateUserFromSsoDTO` adapters get the same two treatments: qualified core names and integer ids. Any other adapter still writing a bare `Core.Model` needs the same qualification, or the ambiguity just moves elsewhere. The leftover comment here still talks about a string array, which no longer matches the type.

A test should build a core `ConsolidationInfo` with a few integer ids, convert it to WCF and back, and assert three things: the values survive, the array instance is the same reference, and null inputs produce null. A similar round trip belongs on `ConsolidationResult` across all three arrays. For `MultipleResult`, a test should confirm that entries are converted and `TotalCount` comes through unchanged. A compile-level check that the adapters resolve the BusinessCenter core types is covered simply by building.